In the crate code, every RefreshChest notification builds a CallValues object and then copies the reference into a second local before adding the crate place and sending it. The extra alias is noise that makes these spots harder to read. I want it gone, with identical behaviour.

In CratesManagersV2, after the crate work finishes, the code creates a CallValues named sendValues and sets its ID to "RefreshChest". It then declares sendCallValues pointing at the same object, adds CratePlace to its values.Integers, and passes it to MainCallManager.Instance.CallTheMethod. CallValues is probably a reference type, given that fields are set on sendValues and the alias is then used to add to values.Integers, so the alias changes nothing. I'll drop it and use sendValues throughout. The same pattern sits in CratesManager (including the loops that rebuild sendValues on each iteration) and in CrownChest, so I'm clearing those out in the same sweep for consistency.

The one thing to confirm is that CallValues really is a class. If it were a struct, copying it and mutating the copy would behave differently. Since values.Integers is a list, the outcome would still match here. The DeactivateSecLoading AddCall after this block stays as it is. There is no logic to test. A quick check that RefreshChest still carries the correct place id is enough.